After a configuration is saved and reopened, the first zone group can come back with the wrong number. The selection panel still holds the last group the setup loop touched, and that gets stored into group 1. Group 1 must keep ID 1 and its own data. Zones and point groups have the same problem.

The constructor runs a loop over all 240 groups, and each pass leaves ControlGrpZoneSelection on the group it just filled. When the loop ends, the panel is on group 240. I then reset PrevSelectedGrpZone_IDX and SelectedGrpZone_IDX to 0, so the first Select sees no change of group. But the panel's contents still belong to group 240, and they probably get written back into group 0 on the next save or selection. That is why group 1 ends up with the wrong ID. The fix is to show MyGrpZone[0] right after the indices are reset, so the panel and the indices agree before GrpZoneUCToTable and the first Select run. I am not adding a special case inside Select, because keeping the panel consistent with the index is the simpler invariant.

The later refresh routine has the mirror problem. It loads MyGrpZone[0] into the panel and then calls Select(0), which probably writes the panel into whatever group SelectedGrpZone_IDX points at. If that index is not 0, group 1's data would land in the wrong group, so the panel should show MyGrpZone[SelectedGrpZone_IDX] instead. The zone panel (loop left at index 479, panel on zone 480) needs the first fix, and the point-group panel needs the same two fixes. The tests should save, reopen, and assert that index 0 of zones, point groups and zone groups has ID 1.